In the game player, the FreeDraw and 4_Huazuofabu scenes load with nothing in them, so no drawing can be finished and published from them. A child who takes another child's wish into FreeDraw should be able to finish the drawing, publish it, and have it answer that wish.

Today Declare() registers FreeDraw and 4_Huazuofabu through the `others` loop, together with PixelDraw, SimpleDraw, kami1, kami2 and Xiaohongmao. That loop calls SceneManager.Declare with only a name, so the two drawing scenes get no build action and open empty. The builders that create their roots already exist in DrawingScenes (FreeDraw and Publish), but only in the test code, so the player cannot use them. I am moving DrawingScenes into GamePlayer, wiring each button to the handler it calls, and having Declare() register SceneName.Ziyouhua with DrawingScenes.FreeDraw and "4_Huazuofabu" with DrawingScenes.Publish. Both names come out of `others`, because the list must not declare them a second time. The remaining names keep the name-only declaration. I could have kept a separate Declare inside DrawingScenes, but then scene registration would live in two places. Keeping every scene in this one Declare() is clearer.

The tests lose their own copy of DrawingScenes and now import GamePlayer. The wish test should go the whole way through: it opens FreeDraw for another child's wish, waits for DrawGameUI.instance and for the YindaoAudio voice to stop, then clicks Sidebar/BtnFinish. It should check that 4_Huazuofabu becomes the active scene, then click Fabujiemian/BtnPublish and buttons/BtnUp. It should assert that the wish's PaintUrl is set, its Orbit ends with "Frame,0", and Server.Paintings stays empty.